The Oplati service cannot start against the till's database when the till has written its database type itself. The till stores the type as DBType's ToString, e.g. FIREBIRD, and that value is not recognised, so the service stops with "Не задан тип базы данных кассы (dbType)". It should accept the old names and this tree's DBType names in any letter case.

Today CreateDbManager reads dbTypeCashDesk, or dbType if that is missing. It then matches the value against fixed strings: the old names dbMSSqlServer2000, dbPostgre and dbFirebird, plus the exact spellings MSSQL, PostgreSQL and Firebird. The till's own setting is written from DBType's ToString, in a spelling such as FIREBIRD, so an exact match fails and the method throws. I could add more string cases, but that chases spellings. Instead I keep the three old names as exact cases and then fall back to Enum.TryParse on DBType with ignoreCase set to true. I map DBType.MSSQL, PostgreSQL and Firebird to the three managers. This means taking a using on QuaneRen.MP2003.Globals. An empty value, or a DBType member with no manager here, still falls through to the same exception. TryParse also accepts numeric strings, which probably does no harm. I should check that the enum member names really are MSSQL, PostgreSQL and Firebird.

A test should start the service with the setting written as the till writes it, and with a mixed-case name, and check that the right manager is picked. It should also check that an unknown value still throws that message. The Oplati currency test for the till runs OplatiService.exe, so it probably needs this parsing to start at all.